In the mapping settings screen there is currently no way to remove a mapping row once it has been added. Users need to delete an unwanted row so that it no longer applies when they apply their personal settings. Otherwise a mistaken mapping can't be undone.

The view model already exposes a set of ICommand properties, such as AddMapingCommand and the various OrderBy commands, and wires each one to a RelayCommand in the constructor. None of them removes a row, so the view has nothing to bind a delete action to. I'll add a DeleteMappingsCommand property and build it in the constructor beside the others. Unlike the ordering commands, it is a RelayCommand<IMappingControl>, so the row being acted on arrives as the command parameter. The alternative is to track a selected row on the view model, but a parameter works better with a per-row button.

The DeleteMappings handler still has to be written. It needs to drop the row from whatever collection feeds the apply step, and it has to handle rows that are already saved, not only ones just added. A test should add one mapping, delete a saved row, apply the personal settings, and check that only the added category comes out of the saved project.